In the course list item of the "my courses" page, the share, delete, sync, edit-info and edit-subtitle buttons do nothing when clicked. They should share the course, delete it with the usual confirmation, start its upload in the background, and open the course's base-info and subtitle edit pages on the teacher web site in the default browser. Opening a cloud course is also fragile: it reaches the main window by walking a fixed number of parent controls, so any change to the page layout makes it crash. It should minimise the main window reliably whatever the nesting.

Today the cloud branch of the open action gets the main window by casting `this.Parent` six levels up to `FrmMain`. The comment beside it already warns that the cast throws if the nesting changes, and the page layout is changing. The central controller singleton, `EvdaVo.Contrlers.CenterCtrl.Instance`, exposes `FrmMain`, so I'll read the window from there. That removes any dependence on where the item sits in the tree. I still need to confirm that `FrmMain` is assigned before any course item can be clicked, because a null there would fail just as badly.

The item has no click handlers for its action buttons, so I'll add them. Share and delete go to `MyDalbedexSyncOptCtrl`, the same class the new sync menu uses for delete-with-confirmation. That keeps the confirmation dialog and the delete logic in one place. The menu checks the boolean that `DeleteByLkID` returns, but here I ignore it. I need to check whether that class or the upload queue refreshes the list after a delete, or whether this item has to remove itself. Sync starts `DalbedexModel.Upload()` on a worker task, as the sync page does. I guard it with `IsUpload()` so a course that is already uploading is left alone. Two very fast clicks could both pass that check before the upload state flips, so I should look at whether `Upload` guards itself.

The two edit buttons share one helper. It builds the teacher web address from `SeverGlobal.Current["teacherWeb"]` plus the page name, then adds the course id, login id and token as query parameters. The address opens through `Process.Start` with a `ProcessStartInfo`, which relies on shell execution to hand it to the browser. That is probably the default on this framework, but it is worth confirming. The code adds no separator between the base address and the page name, so the configured `teacherWeb` value has to end with a slash.

A few other things change alongside this. The status helper call becomes `MylukeHeper.GetLukeStatus`, to match the renamed helper. `MsgBox4` is now referenced without the `EvreDor.` prefix, so the file needs the right using directive, or the type has to live in a namespace that is already imported. The designer must wire the five new handlers to their buttons. Tests should check the following:
- Opening a cloud course minimises the form held by `CenterCtrl` without depending on parent depth.
- Sync does not start a second upload while one is running.
- Each edit button produces an address with the expected page name and query values.